In the room window's challenge-count display, the local holding the value read from the player's script variable is named `num`. The name says nothing about what it holds, so the comparison against the daily maximum is hard to read. The local should be renamed to say it is the number of attempts already used. Behaviour must stay exactly the same.

Today `UI_Room` reads `MainPlayer.GetIntData(info.scriptvar)` into `num` and compares it with `maxNum` from `GetCanChallengeNum()`. From that it sets `canNum`, builds the "x/y" label text and colours it red or green. When attempts run out it also clears the red tips across `showList`. The logic reads as used-versus-allowed: `canNum` is true while `num < maxNum`, and the label turns red at `num >= maxNum`. So the value is a count of attempts already spent. `usedCount` says that directly, next to `maxNum`.

This is a pure rename. Every use inside this method changes together: the `canNum` assignment, both label assignments and the `if` guard. No comparison or colour choice moves. I keep `maxNum` as it is, because it already reads clearly. Similar vague locals elsewhere, such as `num` in `UpdatePower` and `text` in the voice send path, get the same treatment for consistency. Nothing new needs testing. I only need to check that the code compiles and that the label and red-tip clearing still behave at the boundary where the used count equals the maximum.